When a user ticks logging on the Options page and confirms with OK, the next start of the program should write its log into the LogFiles folder inside that user's storage folder. The log should begin with the "Application started." line. Nothing checks this today, so a regression would go unnoticed: the log could land somewhere else, or not be written at all. Then a user asked to send a log for support would have nothing to send. I want an automated check for this whole path, from switching logging on to the next start's log file.

At start-up the program sets up the user's storage folder on `MainHost`, calls `LogFileManager.Initialize()`, and writes its first line through `LogCentral.Current`. `LogFileManager.SetLoggingActive()` is what the Options page calls when logging is ticked. The catch for a test is that `LogCentral` reads its configuration only once per process. Switching logging on and then starting again inside the same test would keep the first configuration, and the second start would prove nothing.

So I run each start in its own AppDomain, created with the current domain's setup so the assemblies resolve the same way. The start itself lives in a small `MarshalByRefObject` class that the test creates and unwraps in that domain. Running a separate process from the existing launch test is another option, but it gives me no way to point the program at a throwaway storage folder or to call the Options page's switch. Inside the domain, the class does what Main and the host's start do:
- It creates a `MainHost` through its non-public constructor and sets it as `Instance` through the private setter.
- It sets the base type's private `_folderStorageManager` field to a `FolderStorageManager` over a temp folder with a unique name.
- It initialises logging, writes "Application started.", and flushes.

The first start also switches logging on; the second only starts. Reflection is brittle here, and I need to check that the field name and the constructor's accessibility match the current host.

One side effect needs care. The Options switch probably also turns on the tray companion's log, and that configuration sits in the user's documents, outside my temp folder. I record whether `LoggingHelper.LogConfigurationFilePath` existed before the switch. If it did not, I call `LoggingHelper.SetLoggingInactive()` afterwards, so a test run leaves the machine as it found it. If it already existed, I leave it alone rather than guess at its earlier state.

The test should pin three things. There is exactly one file matching "* zp.log" under the storage folder's LogFiles. That file contains "INFO  - Application started.". And the `Single()` call also catches a start that writes a log before logging is switched on, which probably should not happen. The temp storage folder is deleted in a finally block, and each domain is unloaded in its own finally block.